The `UpdateCount` method on the stock count item names its parameter `count`, even though it takes a whole sequence of count entries. That reads like a single count and is easy to confuse with `Counts` and `CountedStock`. Rename it to a plural so the signature says what it actually takes.

Right now `UpdateCount` takes an `IEnumerable<StockCountItemCountModel>` named `count`. It copies that sequence into `Counts` with `ToList()`, sums the quantities into `CountedStock`, and takes `CurrentStock` from the entry with the highest Id, or 0 when there are none. The singular name clashes with `Counts` and `CountedStock` in the same body, and the doc comment already talks about "all counts" and "an empty sequence". So I'm calling it `counts` and updating both places it is read. Behaviour stays exactly the same.

The `CurrentStock` line enumerates the parameter a second time instead of reading the materialized `Counts`. That could matter for a lazy source, but switching it is a behaviour question I'm leaving out of a pure rename. Since this is C#, any callers that pass the argument by name (`count:`) would stop compiling, so I need to search for those. Existing tests of the empty-sequence and highest-Id cases should keep passing unchanged.